The custom controls in CALDEREN.Layouts leak GDI objects while they paint. Every paint pass creates new pens and solid brushes and never releases them. In this step-based progress bar that happens on every repaint, and inside the per-step label loop it happens once per step. Animated redraws make it worse. Over a long session the process's GDI handle count keeps climbing until the finalizer happens to run. The wanted result is that painting releases every pen and brush it creates as soon as the draw call is done. Appearance must not change.

Right now OnPaint builds `new Pen(BackColor)` and `new SolidBrush(BackColor)` for the bar background. It builds another pen and brush from `ProgressBarColor` for the filled part. Inside the loop from 1 to MaxValue it builds a fresh `SolidBrush` from either `ForeColor` or `ForeColorStepOff`, depending on whether `i <= _progressValue`. None of these objects is disposed. Each one holds a native GDI handle, so the handle count grows with every frame of the animator.

The smallest fix is to wrap each creation in a single-statement `using` around the draw call. That releases the handle right after it is used, and the drawing code stays the same. I also drop the redundant `(Brush)` casts. I could cache the pens and brushes as fields, or create one brush for each colour before the loop. But the colours are properties that can change between paints, so cached objects would need invalidation logic. Allocating per call and disposing at once is simple and correct, even though the loop still allocates once per step. In the if/else, each branch becomes its own `using` statement, which is legal C# without braces.

The other controls in this namespace have the same pattern and get the same treatment: the status control, the button, the label and the toggle. `_SF` and `Font` are not created in paint, so they stay as they are. A good test calls OnPaint repeatedly, or invalidates the control in a loop, and checks that the GDI handle count stays flat. Rendered pixels should match the current output.